The DeviceIO relay output handler returns the wrong SOAP faults. An unknown relay token is reported with a generic sender code and a "no digital output" subcode. An invalid modify request is reported as generic invalid arguments. ONVIF clients and conformance tools expect the standard Sender fault with relay-token and settings-invalid subcodes, the same ones the Device service relay operations are meant to return. The two services should report these errors the same way.

In this DeviceIO relay output handler, the first check looks up the property description for the token plus ".relaymode". When the lookup fails, the handler throws a SoapException built from SoapErrorCode.senderError and SoapErrorSubSubCode.NoDigitalOutput. Later, when ValidateRequestArgs rejects the request, it throws with SoapErrorSubSubCode.InvalidArgs. The fault details, RelayToken and ConfigModify, already look right. The problem is the code and subsubcode: they don't match what ONVIF specifies. They also don't match the SetRelayOutputSettings and SetRelayOutputState operations now being built in the Device namespace, which use SoapErrorCode.Sender with SoapErrorSubSubCode.RelayToken.

I'll change only the enum members in the two throws and leave the condition logic alone. The missing-token case becomes Sender, InvalidArgs, RelayToken. The failed-validation case becomes Sender, InvalidArgs, SettingsInvalid. The Media2 code is moving from Client to Sender at the same time, so it makes sense to drop senderError everywhere. That means searching the whole project for any remaining senderError, NoDigitalOutput or InvalidArgs subsubcode usages before removing them. I also need to confirm that Sender, RelayToken and SettingsInvalid exist in Soap.Common.

Tests should send an unknown relay token and check the Sender/InvalidArgs/RelayToken fault. They should also check that a request failing ValidateRequestArgs produces the SettingsInvalid subsubcode with the ConfigModify detail.